The stamina value (shikiryoku) on the main menu uses a bare 9 as its maximum and a bare 30 minutes as its recovery interval. These numbers appear in the refill after a purchase, the default read from PlayerPrefs, the cap, the recovery math and the countdown label. The game screen's default also relies on the same 9. Tuning either value means finding every copy, and missing one leaves the screens disagreeing. I want the maximum and the recovery interval each defined once and shared by every screen, with the current behaviour unchanged: a cap of 9 and one point back every 30 minutes.

Today MenuMain treats 9 as the stamina ceiling in several places. The purchase-success handler sets shikiryoku to 9. UpdateShikiryoku reads PlayerPrefs with 9 as the default and only calls CalcShikiryoku when below 9. CalcShikiryoku clamps to 9 and resets lastRecovTime when the value hits 9. It also zeroes recovTime and cancels the repeating invoke at 9. UpdateShikiryokuLabel shows the countdown only below 9. The 30-minute interval is written three ways: as 1800d seconds in the floor division, as 30 * 60 in the remainder calculation, and as new TimeSpan(0, 30, 0) for nextRecovTime. Three spellings of one number is exactly how these drift apart.

The project already has a Constants class; GAME_MODE.PAUSE is used from it elsewhere. So I'll put the values there as Constants.MAX_SHIKIRYOKU and Constants.RECOV_SHIKI_TIME rather than as private fields on MenuMain. GameMain decrements stamina and reads the same PlayerPrefs key with a default of 9. A field local to MenuMain wouldn't help it, and the defaults must match or a fresh install could see different starting values per scene. So GameMain's two GetInt calls switch to the shared constant too. The same pass moves other magic numbers (tutorial pages, DB versions, status level caps) into Constants, but the stamina logic is the part with real arithmetic.

I'll express RECOV_SHIKI_TIME in minutes, because the TimeSpan constructor takes hours, minutes, seconds. The seconds-based spots then become RECOV_SHIKI_TIME * 60d for the division and RECOV_SHIKI_TIME * 60 for the remainder. Keeping the d suffix in the division matters. Without it the divisor is an int, and while TotalSeconds is already double, I want the intent to stay obviously floating-point. The constant has to be an int so it fits the TimeSpan constructor and the integer remainder expression.

Edge cases. Elapsed time exactly equal to one interval should still yield one point, since Math.Floor of 1.0 is 1. The remainder calculation carries leftover seconds forward into lastRecovTime so partial progress isn't lost. That only holds if the remainder and the division use the same interval, which sharing one constant now guarantees. Reaching the cap still resets lastRecovTime to now and stops the invoke. One caveat to keep in mind: the label formats recovTime.Minutes and recovTime.Seconds. If someone later sets the interval to 60 minutes or more, the hours component won't display. With 30 that doesn't arise, so I won't change the formatting here, but it's worth remembering when tuning.

Comparisons stay as they are: strict less-than to decide whether to recover and show the countdown, greater-than for the clamp, equality for the full state. Only the literal changes, so behaviour with the constant at 9 and the interval at 30 is identical. Any other scripts that read the "shikiryoku" key with a literal default probably need the same treatment. I'll search the project for remaining 9s next to that key.

A test should pin down several things. A missing PlayerPrefs key yields MAX_SHIKIRYOKU in both MenuMain and GameMain. Elapsed time of one interval minus a second gives no recovery, while exactly one interval gives one point. Many elapsed intervals clamp at the maximum and reset lastRecovTime. A partial remainder is preserved in lastRecovTime. With the constants at their current values, all results should match the old literal-based behaviour.